Several identifiers in the module are misleading or misspelled, which makes the code harder to read and maintain. One example is a flag named "gravar" ("save") that actually records whether a planning event already exists for this service order. The goal is to rename these identifiers to names that match what they mean, with no change in behaviour.

In this method the local flag `gravar` is true when a planning event for this order already exists. The event is looked up with `Session.FindObject` on `CodOrdemServico`, and if that finds nothing, the pending objects in `GetObjectsToSave` are checked too. A new event is created only when the flag is false. The name says "save", but the logic means "an event already exists", so anyone reading `if (!gravar)` is misled. I'm renaming it `existeEvento` and keeping the two-stage check and the `CriaPlanejamento`/`Save` path as they are.

This is one part of a wider cleanup. Across the module I'm also fixing the `eixsteCPF_CNPJ` and `codPesoa` typos, `saVlidaCNPJSemBloqueioCad`, `accesAnaliseCriticaListView`, the misleading `vNewDeleteException`, a `Session` parameter that was named `ObjectSpace`, and the `ColetaEfetuada_True_Execute` handler, which inverts the flag rather than setting it. The designer hookup for that handler has to follow the rename, and any callers probably need a check. Since behaviour should be identical, the main check is that everything compiles. A regression test should still confirm that a second event is not created when one is pending in the unit of work.